The pathfinding Node exposes its bounding sphere through a property called Radius, and stores it in a field with the same misleading name. The property returns a Sphere, not a number. It should be named Bounds so that callers and readers are not misled.

Node keeps a Sphere built from its position and a radius and stores it in a field named _radius. It publishes that sphere through a read-only property, Radius. The doc comment already calls it "the bounding sphere", and Intersects and Collides use it as a volume for octree tests. The name suggests a scalar. A reader then sees a call like Intersects on ((Node)obj).Radius and has to work out that a whole sphere is involved. Renaming the field to _bounds and the property to Bounds makes the name match the type. The constructor parameter radius keeps its name, because it really is the scalar. Behaviour does not change: the sphere is still centred on _position, and the cast in Collides still throws for non-Node objects.

Bounds is public, so every caller of Node.Radius elsewhere in the project probably has to be updated. I still need to search for those. Leaving a deprecated Radius alias would keep the confusion alive, so I'll do a clean rename. A test only needs to confirm that Bounds is centred on the node's position with the given radius, and that Collides and Intersects return the same results as before.